The FTConvert unit helpers are called through unreadable placeholder names like _f40a7_ and _f40bf_. Every call site, including the dimension options code and the unit-parameter classes, becomes hard to read, review and extend. The helpers need descriptive names that say what each one does (a length-unit check, the list of angle units, and so on). No call should change its behaviour.

In this file FTConvert is used three ways. It checks whether a dimension's "~DimensionUnit" string is a length unit before adding it to LengthUnit_values. It fills OptionDimensionAngularUnit's ValueRange and ValueNames from the angle-unit list. It makes the same length check when choosing newUnit from OptionDimensionLengthUnit. All of these go through _f40a7_ and _f40bf_, so the reader has to guess what they do. Other helpers already have real names, such as GetFTUnitLength. For consistency I rename the placeholders in that same style: UnitLengthCheck, GetUnitAngleList, and, elsewhere, GetFTUnitAngle, UnitAngleCheck, GetUnitTimeStr, UnitLengthToMM, UnitLengthFromMM and their siblings.

This is a rename only. I don't add wrapper methods or keep the old names as aliases, because two names for one helper would only leave the clutter in place. Every caller has to move in the same step, or the build breaks. That covers the unit-parameter Quantity classes, the dimension-value formatting, the plot-scale read/write code and the interval-unit combo box. I still need a search to confirm no stray references to the old names remain. A test should pin down that unit strings which pass or fail the length check do the same after the rename. It should also check that the angular-unit combo box lists the same units.